The DataBaseType enum members are spelled differently across the Web and Windows code: MsSql, MSSQL, MySQL, MYSQL, MARIADB, SAP, SAPRFC, MDB, MSAccess, ORACLE. Provider detection and the code helper branches disagree on names. One consistent set of member names is needed, so every switch matches what provider detection assigns.

In this file, two code helper methods switch on _dac.DataBaseType. The SQL Server branch tests DataBaseType.MsSql. One call goes through GetDataTable without a connection and the other passes Connection. Both call CHP_AJAX_CODEHELPER with the type, the main code, an empty string and the three reserved values. Elsewhere, provider detection maps "System.Data.SqlClient" to MSSQL and other files spell it MSSQL too. The names have drifted, and a branch written against one spelling only matches if the shared enum has that exact member. I am settling on SqlServer, MySql, Oracle, SapRfc, Mdb and SQLite, and updating every reference to match. The alternative, keeping old spellings as aliases, would leave the inconsistency in place.

Here only the case label changes. The calls and the Oracle branch stay as they are. A full build is the main check, because any missed reference fails to compile. After that, a test should confirm that a "System.Data.SqlClient" connection reaches the SqlServer branch and calls CHP_AJAX_CODEHELPER with its positional arguments, in both the plain and Connection overloads. The enum definition and the files I have not opened still need a look.